Connectivity checks in the view models are awkward to call: every caller has to state whether to show the "no internet" message, though showing it is the usual need. Calling the check with no argument, or naming the argument `showError`, should work and show the error by default.

Right now `IsConnected(bool showMessage)` reads `CrossConnectivity.Current.IsConnected` and, when offline and `showMessage` is true, fires `ShowNoInternetMessage()` without waiting, so it returns false at once. The flag is required, so a bare `IsConnected()` call does not compile. I rename the parameter to `showError` and give it a default of `true`, so the common case is the short call. I prefer this to adding a parameterless overload: one method, and `showError: false` still reads clearly where silence is wanted. Positional callers passing true or false keep working. Any caller that names the old `showMessage` argument breaks, so I need to search for those.

While here, `ShowNoInternetMessage` stores the awaited result in `res` and never uses it. I drop the variable and keep the await. A test should pin down three cases. Offline with no argument returns false and asks the message service for the ERROR / NO_INTERNET_CONNECTION message. Offline with `false` returns false and shows nothing. Online returns true with no message.